SkillInfo has five config getters: effect, buff, projectile, fx and search. Each one repeats the same TryGetValue-and-return-default body, and only the dictionary and key type differ. I want that duplication collapsed so every getter behaves identically and returns null for a missing id. This goes with the wider cleanup of repeated config-loading code.

Right now GetEffectConfigById, GetBuffConfigById, GetProjectileConfigById, GetFxConfig and GetSearchConfigById each declare a local, call TryGetValue on their own dictionary, and return the local. That yields null when the id is missing. The keys are strings for four of them and an int for search configs. So I'll write one private static generic helper over the key and value types. I'll constrain the value type to class so the existing "returns null when absent" comment, which I'll keep and echo on the helper, reads honestly. Each getter becomes a one-line call.

This matches the generic AddConfig I'm introducing in SkillUtils, which fills these same dictionaries. That keeps the filling and the reading symmetric. Behaviour should not change. A missing id still returns null, and TryGetValue on a string-keyed dictionary throws on a null key just as it did before. The class constraint probably holds because these config types look like classes, but I should confirm that before building. A test can check that each getter returns the stored config for a known id and null for an unknown id, including an unknown int search id.